The column-settings code in the PositionMonitor namespace is hard to read and search because several private names are misspelled: the Grid field is called UGid, a loop variable is diplayColumn, the joined index string is cidnex_split, and the cached image field is _imgSour. Anyone grepping for "Grid" or "display" misses these, and the typos look like mistakes to every new reader. Please give these names their intended spellings so the code reads cleanly. Nothing about how the column settings, alignment or bold images behave should change.

The class keeps two private references for the control it configures: UDataGrid and a Grid field that is currently spelled UGid. The constructor sets at most one of them, and every handler (reload, the two reset paths, the reorder save, the bold and alignment toggles) checks UDataGrid first and falls back to the Grid. That fallback reads as "UGid" about twenty times, next to "UDataGrid", which makes the pair look unrelated and invites someone to assume it is a different kind of object. The fix is just to spell it UGrid everywhere.

The other misspellings are local. In the DataGrid branch of the loading code, the column fetched through ColumnFromDisplayIndex is held in diplayColumn and used for the header text, the Columns index, Visibility, FontWeight and the CellStyle comparisons. In the save path, the comma-joined tag list is built into cidnex_split in both the DataGrid and Grid branches before going to ModifyColumnSetting. In the nested data class, the AlignmentName and bold image getters both write into _imgSour. I want displayColumn, cindex_split and _imgSource.

I am choosing plain renames over anything more ambitious the code suggests, such as merging the duplicated UDataGrid/UGrid dispatch in the handlers, or stopping the getters from reloading the bitmap on every read (the comments note that they load it again each time). Those are behaviour-adjacent changes and deserve their own review; bundling them with a spelling pass would make it hard to confirm the rename is harmless. The comments about Cast<Border> throwing, the row-height visibility rule and the 700 weight threshold stay exactly as they are.

All four names are private fields or locals, so the compiler catches any reference I miss; a leftover UGid or diplayColumn simply won't build. What the compiler cannot catch is lookup by string: reflection, hard-coded name strings, or a XAML binding that names the field. Bindings normally target public properties such as AlignmentName rather than a private backing field, so _imgSour is probably not referenced that way, but I still need to search the project for the old spellings as text, including XAML and resource files, before I consider this done. Inside the file I must rename every occurrence consistently, including both getters that assign _imgSource and both branches that build cindex_split, since each branch declares its own cindex_split.

Nothing outside this file should need to change, because none of these names are visible outside their class or method. The ModifyColumnSetting calls on PositionMonitorView keep the same arguments and overloads, just passed through a better-named variable. The Chinese inline comments and the tag-meaning comment for alignment values are untouched.

For testing, the goal is to show no behaviour difference. The build succeeding is most of the proof. Beyond that, I'd open the settings for both a DataGrid-backed view and a Grid-backed view and check that the list still lists names in display order, shows the right visibility, bold and alignment state, and that reordering, resetting and toggling bold or alignment still reach ModifyColumnSetting with the same values as before, for example the DataGrid path still sending tags plus one. The alignment and bold icons should still appear in the list.